Ship release questions that come from the script's Release elements are stored under keys like "Q3". The release screen looks them up by a five-digit counter, such as "Q00003", so these questions are never found or shown. Questions should be saved under the key form that the release screen reads.

In the "Release" case, the code builds Cnumber from the element's counter. It skips writing when the line or the question is empty. Otherwise it saves three rows (Line, Question, Location) under "Q" + Cnumber for eShipRelease. The counter goes in as written, so counter 3 gives "Q3", and a missing counter gives plain "Q". The release screen probably expects keys padded to five digits, so the two sides never meet.

The narrowest fix is to pad Cnumber with PadLeft(5, '0') right after the empty-line/question guard and before the three SaveInfo calls. That way all three rows share the padded key, and the guard logic stays as it is. Padding the key here, rather than changing the reader, keeps the screen's existing format as the standard. A missing counter now becomes "Q00000", not "Q", and a counter longer than five digits is left unchanged by PadLeft. The comment above the case needs updating to match. A test should check that counter 3 writes Line, Question and Location rows under "Q00003".